When I grab an axis handle with the VR controller and rotate, letting go of the trigger does not end the drag. The rotation only stops on a mouse button release. Releasing the controller trigger should end rotation on the X, Y and Z axes, the same way the mouse does.

In _YiDong_S, each axis drag (bolMouseX, bolMouseY, bolMouseZ) updates the rotation from the difference between mouseNewPosition and mouseOldPosition. It then clears its flag only when Input.GetMouseButtonUp(0) is true. A controller user never produces that event, so once a drag begins with the trigger, the axis stays latched and keeps following the pointer after release. ShowLine already exposes TriggerReleasedThisFrame, probably as a per-frame edge flag set by the laser-pointer code. ORing it into each of the three release checks is the smallest fix. It leaves the mouse path untouched and gives the controller the same release point.

I keep the check at the same spot as the mouse check, after mouseOldPosition is updated, so the last frame's step still applies before the drag ends. One thing still needs a look: whether TriggerReleasedThisFrame is reset each frame, and whether it is written before this Update runs. If ordering is off, the release could be missed or seen a frame late. A test should confirm that a trigger release during a drag on each axis clears that axis's flag, and that mouse release still works.